The account list and the other data grids show an extra blank row at the bottom. It looks like a place to type a new record, but records can only be added through the separate add dialog. Users should see only the real records, with no empty editable row. This keeps the grid from hinting at in-place adding that does not work.

Right now the form sets oData.TableName = Class, because a DataGrid table style finds its table through MappingName, and then assigns oData straight to Grid.DataSource. The DataGrid binds through the table's DefaultView, and that view allows new rows by default. So the grid always draws one extra "new row" line after the real data. That is why the tests expect a VisibleRowCount of 2 after adding one account, and 3 in the screen-resize case. I will set AllowNew to false on oData.DefaultView before binding. That removes the blank row without hiding any real data. It also leaves column mapping and the table styles as they are. Disabling editing on the grid as a whole would be too broad.

In the tests, the expected VisibleRowCount drops by one: it becomes 1 after one account is added, and 2 in the resize check. The row contents and column names stay as they are. The assertions now pin down that only real records count as visible rows. The binding is done in one place, so every grid that goes through it probably changes the same way. Other tests that count rows may still need a look.